Tests that need an ad loaded currently fetch it by hand through a setup hook on the end-of-round helper. Ads should instead be treated as ready from launch, as in the game itself. Tests also need a way to continue into a later round and end it, so they can check that the next ad is offered afterwards.

Today EndRound in Play starts a round, runs an optional setup action (tests pass HZIncentivizedAd.Fetch or HZInterstitialAd.Fetch through it), and then plays a losing path onto a nail board. StartRound launches the game and then waits, clicks OnClickStart on PreviewUI and waits again. Because the ads are now probably ready from launch (other files change with this), the setup hook has no use. I drop it and split the two helpers so a test can pick up mid-flow. StartFromPreview holds the part of StartRound after the loading screen. LoseRound holds the scoring-and-decline part of EndRound and works on the round that is already running.

The alternative is to keep one EndRound with more flags. That does not help, because after PlayButton the game reloads on its own and only needs the preview step and a loss, with no relaunch. Relaunching would reset prefs and would hide whether the next ad was fetched. The tests should pin down several things. The interstitial is shown on the eighth game with adScore 4, and adScore resets to 0. On the seventh game adScore counts up instead. After the video pays through CoinUI, its bar is gone from the end screen. A later round's end screen offers the next video.